The report code carries `using` directives it no longer needs, including a static import of `VelvaTix.Modulo` and `IxveLin.Utils`. Copying a workbook also has to be written as a static call. I want those imports trimmed, and `Duplicar` callable directly on an `XlsFile` (`libro.Duplicar()`), so the report code reads more naturally.

The single-argument `Duplicar(XlsFile origen)` builds a fresh `XlsFile(true)` and hands both workbooks to the two-argument overload. Today every caller has to name the helper class. Adding `this` to the parameter turns it into an extension method. Existing static calls keep compiling, and new code can write `origen.Duplicar()`. I'll make the smallest change, leaving the two-argument overload as it is, since it is the one that does the copying. For this to compile, the enclosing class has to be a static, non-generic, top-level class, and that still needs a look. I also need to check that no other `Duplicar` extension on `XlsFile` is in scope elsewhere, or calls could become ambiguous.

Separately, `using static VelvaTix.Modulo` and `using IxveLin.Utils` look unused in this file. Several other report files carry similar leftovers that I am trimming in the same pass. The compiler will confirm nothing still depends on them. A test should check that `origen.Duplicar()` returns a different `XlsFile` instance whose content matches what the static call produces.